When a new order carries a long Korean title, the newOrder event sometimes shows broken characters, with replacement marks where Korean text should be. Every order event should arrive with its text exactly as sent, however long the message is, because staff read these titles to fulfil orders.

The native receive loops read into an 8192-byte buffer. They turn each receive into a string with Encoding.UTF8.GetString on its own and append that to a StringBuilder until EndOfMessage. A Korean syllable is three bytes in UTF-8. When a message is longer than one receive, a character can straddle the edge, and each half decodes to a replacement character. Short messages never hit this, which is probably why it has gone unnoticed. A stateful UTF8 Decoder would also fix it, but the message is only parsed whole anyway. Collecting raw bytes in a MemoryStream and decoding once at EndOfMessage is simpler and leaves no decoder state to reset. I want the same fix in both SocketClient and StompClient. The raw TLS WebSocket path, which reassembles fragments itself, probably needs the same kind of look.

The test should go end to end through OrderEventService and the stub server. A title of 3000 '가' is 9000 bytes, so it spans more than one 8 KB receive. I can't be sure where the JSON envelope puts the boundary, so I send three titles shifted by zero, one and two leading 'x' characters. One of them must put a three-byte character across the edge. I then assert that all three titles come back exactly, in order.